CheckTree throws when the tree's plist is missing or malformed. It should not. It is meant to answer "is this tree acceptable?" by returning null for anything that doesn't qualify, so callers don't have to wrap it in exception handling for an ordinary refusal.

Right now CheckTree calls Read(tree). The comment on it says Read throws on a missing or malformed plist. So a tree that is merely unacceptable because its plist is absent or broken escapes as an exception. Every other refusal in the method, such as a wrong Identifier, an empty version or a non-numeric build, comes back as null. That is inconsistent, and it makes callers treat a routine "no" as an error.

My plan is to use TryReadAsync, which probably returns null in exactly those cases, and return null at once when it does. The method is synchronous, so I block on it with CancellationToken.None and GetAwaiter().GetResult(). I could have wrapped Read in a try/catch instead, but that risks swallowing unrelated exceptions. The existing Try variant already encodes which failures count as "no identity". I still need to check that TryReadAsync does not capture a synchronization context that could deadlock when blocked on. The comment also changes to say a missing or malformed plist is refused as no identity. Tests should pin down that a tree with no plist and a tree with a garbage plist both yield null without throwing, and that a valid tree still passes.